When the background state save or state restore in the maintenance tool fails with an exception, the user gets no feedback. The form stays in its "processing" state: the window title is not reset, the Stop button stays enabled, and the list view, OK buttons, Cancel button and main menu stay disabled. The user cannot tell that the operation failed and cannot continue without closing the tool. A failed save or restore should reset the form the same way a normal finish does, and should show an error message that includes the reason for the failure.

Both the store path and the restore path create a fresh `StateBackgroundWorker` and attach only a `DoWork` delegate. While processing, the UI locks itself. The existing unlock code, which disables `button_Stop` and re-enables `listView_IcOperationModel`, `buttonOK2`, `button_Ok`, `button_Cancel` and `menuStrip_Main`, is probably reached only when the work ends normally or is stopped. If `DoWork` throws, `BackgroundWorker` swallows the exception and passes it only through `RunWorkerCompletedEventArgs.Error`. Nothing listens for that event, so the error vanishes and the form stays locked.

I'll add one `RunWorkerCompleted` handler and attach it in both places where the worker is created, right after construction. The handler is then in place before `RunWorkerAsync` runs. The event is raised on the UI thread, so the handler can touch controls directly without `Invoke`. It returns early when `e.Error` is null, so the existing completion and stop flow keeps handling the normal and cancelled cases. That avoids running the unlock logic twice and any chance of racing the existing code.

When an error does arrive, the handler first restores the title from `e_Mode`: `C_STORE_FORM_NAME` for store, otherwise `C_RESTORE_FORM_NAME`. This matters because the title probably shows progress during the run. Next it shows a MessageBox owned by the form, giving a failure notice and `e.Error.Message`. Last it applies the same button state as the existing unlock block. I'm copying that block instead of reworking the existing method, because it may do other things I don't want to trigger on error.

If the form is closed while the worker is still running, the handler must return early on `IsDisposed`. Otherwise it would touch disposed controls.

A test should force `DoWork` to throw in both store and restore modes. It should check that one error dialog appears with the exception message, that the title is reset, and that the controls are unlocked. It should also check that a successful run shows no dialog.